The "Include In Score", "Stave Bracket" and "Stave Brace" toggles on the stave toolbar do not behave like the other edits. Ticking "Include In Score" or adding or removing a bracket or brace cannot be undone, and it does not count as a change to the project even though the setting is saved in the project file. The two bracket toggles also do not show the current state of the section when it loads. They should show whether the loaded section already has a square bracket or a curly brace. All three actions should be undoable steps that mark the section as changed.

Right now checkBox_includeInScore_CheckedChanged just sets LoadedSection.IncludeInPublication. The bracket handler calls Section.AddBracket or RemoveBracket directly. Neither one records an undo state or registers a safe action, so nothing sees these as edits, and the project is probably never flagged as modified. The toolbar builds the bracket and brace toggles through MakeClickToggle but never keeps a reference to them. Because of that, the refresh code that syncs checkBox_includeInScore from the loaded section cannot do the same for them, and they keep whatever state they were last clicked into.

For the undo side I want to follow the pattern the section already uses for its bar numbering. First call UndoHelper.StartUndoState_HigherLevel_Section on the loaded section. Then register a safe action on SafeActionHelper_Global for the section with the matching SafeActionType, IncludeInScoreChange or BraceStave. Make the change, then deregister. I'm choosing a section-level undo state over something finer because both settings belong to the section as a whole, and the higher-level undo is what counts as a change. I need to check that these two SafeActionType values exist or add them. For the display, I'll keep fields for both toggles where the toolbar creates them. On refresh, each one is checked if any music in the loaded section has Settings.BracketedToPrevStave_Sq or BracketedToPrevStave_Curly set. A null section gives false. All of this happens inside the existing suppressAllInternalEvents scope, so setting IsChecked does not fire the handlers again.

Edge cases: the bracket handler already returns early when no staves are picked, so no empty undo state is recorded. The undo start has to come after that check. The include handler still returns early while events are suppressed, so a refresh does not create an undo step. Tests should cover three things. Toggling include-in-score and then undoing restores the old value. Adding a bracket and then undoing removes it. After a reload, the toggles reflect the section's bracket settings.